This source element never builds its instance resource when a schedule starts. That work is needed, but the vertices should be built off the caller's thread so previews stay responsive. Only previews should draw ahead in the background. The final render must still draw on the caller's thread at full size.

The element can already tear its resource down: OnClearInstanceResource calls clearResourceCore. But nothing sets up the lock, the pixel buffer or the vertex data when a schedule begins. The DirectShow decoder source follows a clear pattern: queue a thread-pool worker, mark the state as loading queued, and let the readiness check adopt the result later. I'll follow it rather than build synchronously. Building on the caller would stall the timeline for large sources. I'll fill a PendingResource from SourceElement.Width, SourceElement.Height and mProperty, and queue create_resource_thread_func with it. I also need to confirm that that function and isResourceReady actually handle this argument.

The main edge case is being asked whether the resource is ready before the worker has run. So isFailed starts as true and only the worker clears it, and isResourceReady waits on that instead of adopting half-built vertices. mFirstDraw resets to false. The clairvoyant task should start only when schd.isStrictMode is false, because strict renders draw inline. Tests should pin down three things. The state becomes Creating right away. Readiness stays false until the worker finishes. A strict schedule never starts the background task.